The dialogs in the translation UI get their localized captions and messages through a helper whose name is cryptic (`pv`). Inside the extension class the same kind of lookup is called `GetText`. On top of that, nearly every string-table lookup is wrapped in a `(string)` cast that adds nothing. The result is code that is hard to read and hard to search.

I want one clear, descriptive name for the localized-text lookup, used the same way everywhere, and the needless casts gone. What users see must not change: the same caption ids, the same modes, and the same files read and written.

Today the `SelectionForm` constructor calls `InitializeComponent` and then sets every caption through `CadExtension.pv(n)` with fixed numeric ids: 62 for the form title, 36 to 41 for the labels, group and radio buttons, 87, 170 and 180 for the check boxes, and 43, 44 and 106 for the buttons. `Save_Click` uses `pv(49)` for its "nothing ticked" message. The forms in the other files follow the same pattern with hex ids such as `0x24`, `0xa7`, `0x2b` and `0x2c`. Inside the extension class itself, the equivalent lookup is `GetText(33)` and `GetText(88)`.

Every `StringTable.StringAtNNNLenMM()` call is also prefixed with `(string)`. That covers the `SelectedMode` initializer, the mode comparisons in `ApplyOptions`, the file names passed to `Path.Combine`, the message box caption, the system-variable name and the designer's control names and fonts.

The problem is readability, not behaviour. `pv` says nothing about what it returns. Having it next to `GetText` suggests two different mechanisms when they are probably the same lookup under two names.

I intend to rename to a single descriptive name at every call site and not add a forwarding wrapper. A wrapper would leave both the old and new names callable, which is the confusion I want to end. The ids stay exactly as they are, so each control keeps its current text.

Removing the casts is only harmless if the `StringTable` methods really return `string`. Most call sites would fail to compile otherwise, because `Path.Combine`, `MessageBox.Show`, `Font` and `Control.Name` all need a string. The one place that would still compile is `ApplyOptions`. There, `this.SelectedMode == StringTable.StringAt600Len2()` against an `object` return type would quietly become a reference comparison and only raise a warning. I will check the declared return type of each `StringTable` method I touch before removing its cast. If any returns `object`, I fix that method's signature rather than keep the casts.

Beyond the files here, every remaining caller of `pv` and `GetText` across the project has to be updated, including any other forms and the extension class's own helpers. I also want to search for any string-based references to the old names, such as reflection or resource keys, though I expect none. The designer file's casts on control names, fonts and default texts go the same way.

A test should pin down a few things:
- Each dialog shows the same captions for the same ids as before.
- `ApplyOptions` checks `rbNoneMode`, `rbPartialMode` or `rbFullMode` for the three mode strings respectively, and the default `SelectedMode` selects the full mode.
- With nothing ticked, Save shows the message and writes no file.
- With entries ticked, Save overwrites the output file with exactly the checked raw lines, in list order.
- The entry file is still read from the assembly directory and parsed as before, including the `IndexOutOfRangeException` on malformed lines, which this rename does not address.